The advanced commission graphs are hard to read because many local names and parameters say nothing about what they hold. In the draw-posting graph, PostDraw takes its commission record as "tran". Elsewhere the names "retVal", "num", "groups", "exo" and "Commission" hide what they mean, and "ProccessCommissionGroup" is misspelled. I want these names to describe their values so the commission and draw logic can be reviewed and maintained without guessing. Runtime behaviour must stay exactly the same.

PostDraw takes a TALMETIACommission named "tran" and leaves at once unless its CommissionType is "D". It then looks up the SalesPerson by SalesPersonId and makes it current. It inserts a TALMETIACommissionDraw history row built from the commission date, its AmountToPay and FullCommissionAmount, and the salesperson extension's balance fields. Next, it adds AmountToPay to UsrTALMETIADrawBalance. The value is a commission record, not a transaction, so "tran" misleads anyone reading the balance math. Renaming it to "commission" matches the type and the naming used in the sibling graphs.

I'm doing a pure rename and not reworking the method, because the goal is readability with no behaviour change. Every use of the parameter inside PostDraw has to change: the type check, the PK lookup, the draw record initializer, and the balance increment. The "D" check, the order of operations and the advance branch stay exactly as they are. The parameter name is only a problem if callers pass the argument by name, so I need to check whether any caller uses "tran:". Overriders of this virtual method are unaffected in C#, although a named-argument call through an override could still care.

The same pass renames locals in the other graphs: drawSummary/drawSummaries in ProcessDraws, sign in CalcDrawAmt, canBeProcessed and failedGroup in the processing loop, ex in the catch, and group in the payroll grouping. It also fixes the private ProccessCommissionGroup spelling and its one call site. EarningDetailCommission.earningRecordID becomes EarningRecordID, so that class and every initializer that uses it must change too. No new tests are needed, but the existing draw-posting test should still show the same DrawBalance and history row after compiling.